The scripts are full of explicit float casts such as (float)0.04, (float)0.1 and (float)1, which make simple time-scale, wait and GUI rectangle values hard to read. Rewrite them as plain literals or implicitly converted ints, with no change in behaviour.

In timerjk the countdown coroutine sets Time.timeScale to (float)0.04, waits (float)0.1 between steps and restores (float)1 at the end. Casting double literals to float is noise, because C# has the f suffix for float literals. So 0.04f and 0.1f say the same thing more plainly. For the restore, an int literal 1 converts to float implicitly, so a bare 1 is enough. The comment's arithmetic still holds: 0.1 s of scaled time at 0.04 is 2.5 real seconds. The loop, the guiCountDown updates and the disabling all stay as they are.

I'm doing the same cleanup in ChoiceScript. In its Rect arguments I have to keep the grouping. Screen.height / 2 is integer division either way, and the old code cast only the result, so dropping the cast keeps the truncation. Screen.width / 1.4f is already float. The other files still need the same pass. A quick check that the countdown still takes roughly 2.5 real seconds per step is enough.